FrmClientes carries a pile of form-level String fields, including client name, address, contact and birth-date pieces and Filtro. They clutter the class and suggest shared state that nothing relies on. Trim the form's fields down to the ones actually used, without changing behaviour.

FrmClientes declares many module-level String fields: nome, apelido, cidade, endereco, numero, bairro, complemento, email_cli, telefone, cep, uf, the two groups of datanasc day/month/year pieces, and Filtro, plus Patota on the same line as Filtro. I believe only Patota and the MySQL objects (Adaptor, Comando, LerCidade and the rest) are still used, so I keep those and drop the others. Before deleting each name I still need to search the whole partial class, including the designer part, for references. A local variable or a designer control with the same name could hide a missing field or give a false match.

Because the fields are only String declarations with no initializers, removing them changes no runtime behaviour. The check is simply that the project still compiles with no unresolved names. A quick pass through the client form to make sure loading, filtering and saving work as before is enough. This is part of the same clean-up across FrmTorneio, FrmFicha and FrmRanking.